The backend test suite checks behaviour the module does not own: which error a write call gets back for a bad token or unknown video, and how scSearchContrib's query rules match. The suite should cover only the module's own behaviour, so failures point at our code.

Today the write tests include a theory, WriteAnswersCarryTheServiceErrorOrNone. It posts an update_video RPC through RequestHelper.DoPost to Account.WriteUrl with three token and id pairs. It then asserts that response.Error.Name is null, "InvalidTokenError" or "NotFoundError", and that a message is present exactly when an error is. That is a check of what the service answers, probably the test double standing in for Brightcove, rather than of how our code builds or handles the call. The test just before it still checks what our code writes ("creationDate":"90"), and that stays.

I could rewrite the theory to assert how the module reacts to each error. Whether other tests already cover that still needs a look, so I am dropping it rather than reshaping it. For the same reason, the search tests lose their scSearchContrib query-rule theory, the constants only it used, and the scSearchContrib.Searcher.Parameters using directive, and the class summary stops mentioning those rules. The Agent<T> helper stays. No new test is needed; the remaining tests must still build and pass.